The command handler in this wait form copies each argument into a throwaway local (`num`, `text`) and then assigns that local to the control on the next line. This is repetitive noise. It should read as direct assignments, with exactly the same behaviour, including which argument types throw.

In each branch that handles a `WaitFormCommand`, the code casts `arg` into a local and uses that local only once, on the next line. The progress, progress-text, display-text and maximum branches all follow this pattern, and there are two separate branches that set `progressBarControl1.Position`. I am folding each cast straight into the assignment. I am not merging branches or changing the chain of ifs, because the goal is readability and not a restructure.

The casts stay explicit because the existing comments describe how they behave. An `(int)` unbox of a non-int boxed value throws InvalidCastException. A `(string)` cast of null passes null through and blanks the label. Inlining keeps both behaviours, since the same cast runs at the same point. A test should confirm three things: SetProgress and SetMaxValue still throw on a non-int argument, SetProgressText with null still blanks the label, and the valid values still land on the controls.